The change-list test waits until the request status for a change-list calculation is non-zero, then reads the results. It never checks whether that status means success. A failed calculation could go unnoticed, or the test could fail later with a confusing message. The test should fail clearly when the calculation does not succeed.

The test inserts rows through p.call("belratix.Insert" + data + "s", ...) and starts belratix.CalculateChangeList for rid. It then polls belratix.GetRequestStatus through AppHost.waitFor until the value is no longer 0. The value itself is thrown away. After that it calls GetChangeListSize and GetChangeList and checks each entry. Any non-zero status, including an error, currently counts as "done". So a failed calculation could leave an empty or partial change list, and the assertions would go wrong in a misleading way, or might even pass.

I'll capture the status inside the same waitFor lambda by assigning to a local. That avoids one more remote call after the wait and keeps the checked value the same one that ended the loop. Then I'll assert that it equals 1, which I take to be the success code. I should confirm that with the service's status values. The existing checks on the change list stay as they are. With this in place, the test fails right at the status check with the actual code whenever the calculation fails.